The sales-splits test in the configuration form tests builds its split through the whole add-team and add-member dialog flow before it gets to removal, so a fault in creation hides whether removal works. It also leaves key removal behaviour unchecked: the exact confirmation prompt for deleting a member, the delete button reading "Cancel" while a new split is unsaved, and the teams list becoming usable again after cancelling. The test should start from an existing split and focus on removing a member with its rates and on cancelling a new split at its leader.

Right now SalesSplitsAreCreatedWithALeaderAndMembersAndRemovedWithTheirRates opens the SalesTeams page with an empty teams list. It drives btnSTAddTeam through a dialog to pick 2026 and a period, then picks Jane Doe as leader and selects Bob Lee and Carla Wong. It checks the "New split and members added" message and counts CTSplitMembers rows. Only then does it insert a hardware rate for Bob Lee and exercise btnSTDeleteMember. It answers the confirmation with Yes but never looks at the prompt's wording.

That ordering is the trouble. The removal and cancellation checks depend on the creation path working first, and a broken add-member step would fail the test for a reason unrelated to its second half. The removal-side behaviour is also under-asserted. Nothing checks the prompt text, nothing checks that btnSTDeleteMember reads "Cancel" for an unsaved split, and nothing checks that listSTTeams is enabled again once the cancel hides the members list. A regression that left the teams list disabled would slip through.

I'll rename the test to say what it now covers: a split loses a member along with its rates, and a split is removed or cancelled at its leader. For setup, I'll seed the split before the form opens by calling ecmContext.AddSplitForMember(1, 2, 202603) and (1, 3, 202603). That goes through the application's own data layer, so the rows look the way the program writes them, which is better than inserting raw membership rows or clicking through dialogs. The CTSplitRates row stays a direct insert as before, but it moves ahead of opening the form so the rate exists when the page loads. After opening, the test selects Jane Doe in listSTTeams so that listSTMembers shows Bob Lee and Carla Wong.

For the delete, I'll use the value Ui.Answering returns and assert that the single message is "Are you certain you wish to remove the selected team member?". That is probably the same collection of shown messages that Ui.Messages gives. I'll drop the check that listSTDetails shows "202603|Hardware|0.3" for Bob Lee. Rate removal is still pinned by the zero count of CTSplitRates after deletion, and Carla Wong must remain the only member. The unchanged middle part, which warns about removing the last member, keeps working because the seeded split has the same shape as before.

In the cancel step, after driving btnSTAddTeam with OK and seeing Bob Lee and Carla Wong offered, I'll assert that btnSTDeleteMember's text is "Cancel" before clicking it. After the click I'll assert that members is hidden and that listSTTeams is enabled. The following block that reopens the form stays as it is.

No production code needs to change for this. Dropping the UI creation flow does lose coverage of the add-team dialog, the member selection and the "New split and members added" message, though. I still need to check whether another test exercises that path, and add one if nothing does.